Under Mono, the DTM aborts when it dispatches the next queued request, because the request-queue processor is started through an asynchronous delegate call that Mono does not support. Queued requests need to be dispatched in the background on Mono just as they are on .NET, so the DTM keeps working there.

When the queue has entries, no request is in progress (blnRequestIsInProgress is false) and no connect is outstanding (blnConnectFired is false), the code wraps StartProcessingRequestQueue in a ProcessQueueHandler and calls BeginInvoke on it, with ProcessOver as the callback to end the call. Mono aborts in Delegate.BeginInvoke, so this path fails there. Queuing a work item to the thread pool keeps the same property, a pool thread running StartProcessingRequestQueue off the caller's thread, and it works on both runtimes. I keep the handler object and invoke it from inside the work item rather than changing the method's shape.

Without BeginInvoke there is no asynchronous result to end, so ProcessOver is no longer the callback on this path. I still need to check whether ProcessOver did anything beyond EndInvoke, and whether any other BeginInvoke calls in the library need the same change. One side effect: an exception thrown in StartProcessingRequestQueue now escapes on a pool thread and ends the process, instead of being held for EndInvoke. A test under Mono should open the DTM, issue several requests, and confirm they are processed in order and that closing releases cleanly.